Orbs released in front of the camera's depth do not settle. They should drift back to their target depth, stop there and hover on their own layer like other orbs. Today they keep moving and never come to rest, which breaks boss stages that spawn them close to the camera.

In case 0 of `specialPower`, while not attacking, the body gets velocity (velocidadx, velocidad, velocidadz) until y reaches topeY and z reaches topeZ. After that, multiplying by zero stops it on every axis. The condition is correct, but the z component is always velocidadz. If that value is negative, an orb that starts with z below topeZ moves further from its target and never leaves the rising branch. I want to keep the existing condition and the stop branch as they are. When z is below topeZ, I will use Mathf.Abs(velocidadz) so the drift always points toward the target. When z is already at or past topeZ and only the height is short, I keep velocidadz unchanged. If velocidadz is already positive, nothing changes.

For the test, I load the boss stage and set the orb template to layer 8. I spawn several orbs at camera z minus 2, on the guess that topeZ sits near the camera's depth. After 5 seconds I assert that each orb is still on layer 8 with zero velocity. The layer check matters because other code probably moves orbs off layer 8 while they are in motion, and that still needs a look. I also assert that the engine logged no errors.